The "Storage Accounts" root node in the tree view is created with the type of the "Image Galleries" root. It probably acts like the gallery node when clicked or right-clicked. It should carry its own storage-account type so the right handling applies.

When the root nodes are built, each one is looked up with GetSubTreeViewItemById and created with NewTreeView only if it is missing. Every other root passes its own id as the fourth argument, for example "GalleryImagesRoot" for galleries and "MarketPlaceImagesRoot" for marketplace images. The storage account root passes "GalleryImagesRoot" there, which looks like a copy-paste slip from the line above. That fourth argument is probably the node type that selection, context menu and refresh logic switch on. If so, the storage node gets gallery behaviour.

The fix is to pass "StorageAccountRoot", matching its id, in line with the sibling nodes. I still need to check that the handlers that branch on node type recognise "StorageAccountRoot". If none do, the node would lose its current behaviour and get none in its place. A test should create the roots and assert that the storage account node's type is "StorageAccountRoot" and differs from the gallery root's.